The permissions settings Ajax handler carries a long list of using directives, many of which look unused. The user-settings flags it relies on now live on the ActiveDirectory user type, as UserSetting, and it also needs the user-container snapshot type from the Management area. The file should compile cleanly against those types with only the imports it actually needs, matching the sibling Settings and Reports handlers.

Right now the file imports a broad set of namespaces: Components.Exceptions, PagingComponents, the Request.API Form and PageBuilders namespaces, Certficiates, Localisation, Users, lapsui.resources and service.Ajax.User. It also imports DResource.DynamicBootstrapWindow as a plain namespace. Most of these look like leftovers. Meanwhile the user flags the handler checks have probably been consolidated into LAPSDB.ActiveDirectory.User.UserSetting, which is how the EntraSettings and Notifications handlers now refer to them. So I expect the old references here to break or to resolve to the wrong type.

I'm going to trim the unused imports. I'll bring in UserSetting and Management.UserContainerSnapshot through using aliases, not whole-namespace imports. That keeps the name the body already uses for the flags, avoids pulling a whole namespace in for one type, and sidesteps clashes with the many other namespaces in scope. DynamicBootstrapWindow gets the same alias treatment as in the Containers file and the other sibling handlers, so all of them read alike. The flag alias name should match the one the Containers handler and the other Permissions handler use. I still need to check each call site in the body against the aliased UserSetting members and against the snapshot type, and confirm nothing in the dropped namespaces is still referenced. The real test is a clean build, plus a check that the administrator permission gating still behaves the same.